Traps in a level can hurt the player who sets them off. For example, gas traps can kill the player along with the guests they are meant for. The electric box trap also does nothing useful when used: it should lay its electric slick on the floor and kill any guest standing in it. Traps should only ever harm guests, never a player, and the electric box should work as a real trap.

In the usable-object code, a trap weapon only calls DamageController.PlayDamageInPosition when its DamageType is not No. A trap like the electric box has no direct damage. Its effect comes from the instances it spawns (its InstList), so nothing happens when it is used. The trap weapon also has an empty MaskId, so whatever the trap hits includes the player. I'll trigger the damage path when the weapon carries instances as well. I'll also add every player's instance id from NpcController.GetAllPlayersList to the weapon's mask when it is built, which keeps players out of both the direct damage and the slick. Doing this per weapon is simpler than special-casing players in the damage code. It may miss a player who spawns after the weapon is built; that needs a look.

In the tests, the test level needs an "Objects" node under the level, because the slick instance is probably parented there. The gas test should also assert that player 1 survives. A new test should place an ElectricBox above a guest, press Space, and then check three things: ElectricitySlickInst(Clone) exists under AssetRoot/Level/Objects, the guest is dead, and the player is alive.